The reinforcement rebar code is full of explicit casts that do nothing: widening a short loop index to int before every comparison, casting arrays to Array for CopyTo, casting null to its return type, and casting a value to object or a property to its base type before a call. This noise makes the bend-radius, hook-extension and point-transform logic hard to read and review. I want these redundant casts gone so the code reads plainly, while everything it does (copied rebars, bar points, bend radii, hook lengths, shape parameters sent to and read from Robot) stays exactly the same.

The class that holds a Robot rebar with its bar points, hooks and shape dimensions is hard to read because of casts that add nothing. The loops that walk boundary segments and shape points use a short index and wrap it in (int) before every comparison against a count or a constant. Calls to CopyTo cast the destination double array to Array. GetBarPoints and the coordinate getter cast null to List<RobotPoint> and double[]. The copy constructor casts source to RobotRebar before handing it to the base constructor. When shape parameters are read back, ShapeDims is cast to REXDescription and the value is cast to object. Each of these conversions is one the compiler already does implicitly, so the code gets longer without meaning more.

Most of these casts are safe to drop. A short compared with an int is promoted to int anyway, and so is a short used as a List indexer argument. Assigning the literal 0 to a short is a constant conversion, so index = 0 compiles without (short)0, and ++index on a short needs no cast. A double[] converts implicitly to Array, and a bare null takes the return type. One cast has to stay: the geometry call that reads the last point takes (short)(index - 1). Arithmetic on a short gives an int, and the attribute getter receives index as a short elsewhere, so that argument probably needs a short. I only remove the inner (int) there.

Two removals need checking before I trust them, because a cast can pick an overload or a hidden member. First, base(source) with no cast must still bind to the RobotRebar(RobotRebar) constructor. If the base class has a constructor that fits a RobotRebarNew more closely, overload resolution would change what runs. Second, ShapeDims.SetValue(name, value) with no REXDescription or object cast must reach the same method. If REXRebarShapeDimensions declares its own SetValue, or if a SetValue(string, double) overload exists next to SetValue(string, object), dropping the casts would quietly change which method is called. I need to look at both type hierarchies. Only if each call still resolves to the same member is this a pure readability change.

I am not touching the logic itself. The first segment still gets the start hook's bend radius when its angle is nonzero, the last gets the end hook's, and the others get m_BendDiam. Points are still scaled by 1000 to millimetres going out and divided by 1000 coming back. The hook extension still runs only when index is 1 or equals shapeCount, and the loop still covers shapeCount + 1 points. The stirrup helper keeps copying the outline into a flat array and the result back out.

The companion stirrup-building code has the same kind of noise: (double) casts on intHookStart and intHookEnd assigned to hook angles, and (int) casts on arguments to GetStirCode and GetRoundStirCode. Those get the same treatment. The double casts rely on the implicit int-to-double widening, and the int casts are redundant only if those fields are already int. That is worth confirming, and it is worth a pass for other files in the namespace with the same pattern.

Since the behaviour must not move, the tests should lock down results, not structure. The copy constructor should give an equal rebar with independent Vector and Spans. GetBarPoints should return null for a negative index and for an index equal to the count. A round trip through SetRobot and reading back should keep point coordinates, per-segment bend radii with start and end hooks both on and off, the extended hook end points, and the shape dimension values set through SetValue. A stirrup computed from a fixed outline should give the same points as before.